Running a mixer (frequency-converter) broadband calibration merge fails in post-processing. The mixer-term merge picks up its break frequency from a list that is always empty for the mixer cal types, so indexing it throws instead of splitting the terms. Mixer broadband cals should merge without error, splitting each term at the same break frequency the rest of the mixer path already treats as the one in use. That break frequency is the first cal subset's.

The mixer merge block builds outMixerError and then reads calNeededLists[0] to get BreakPointFreq. For each term it uses that frequency to find the split index in the port's frequency list, then steps back one point if the found point lies above it. The comment above that read claims the entry must exist because calNeeded is Both. But GetNeededBroadbandCal adds no needed-list entry for the mixer cal types, so for a mixer cal the list is empty and the index access throws. The mixer path never puts anything in that list, so the break frequency has to come from somewhere else. GetBroadbandCalTypeUsed reads calSubSets[MTEnum.CalNum.First] for a mixer cal, so that subset's BreakPointFreq is the consistent source.

I could make GetNeededBroadbandCal add an entry for mixers. That would change what other consumers of the needed list see, so I would rather not. I'll read calSubSets[MTEnum.CalNum.First].BreakPointFreq once into a local before the loop and use it in both the FindClosestPositionalValue call and the step-back comparison. The step-back rule stays as it is, including breakPoint ending at -1 when every point lies above the frequency. A test should run a mixer broadband merge and check that it no longer throws. It should also check that each term, whether on the RF list or the swapped IF list, splits at the last point at or below the first subset's break frequency.